When a unit record has no MoveMotionRate, its move animation plays at one hundredth of normal speed. A missing value should mean the normal rate. The test suite should cover this so that records without the attribute keep animating correctly.

The loader in DataHelper.InitFromXML reads MoveMotionRate as a percentage and divides it by 100f, so 120 becomes 1.2f. The fallback passed to XMLDataHelper.Parse is 1.0f, which is already in the final unit rather than the stored one. A record without the attribute therefore gets 1.0 / 100 = 0.01, and the comment there even says so. The fix is to express the default in the same unit as the stored data, 100f, so the division yields 1.0. I prefer this to checking for a missing attribute after parsing, because it stays a single expression like the neighbouring fields. I also update the comment to state the new result.

Records that set the attribute are unaffected, and an explicit 100 still gives 1.0. In the existing test I build a DynamicCharactorData with ID 101 from a bare RECORD node that has no MoveMotionRate. I assert that InitFromXML returns true and that MoveAnimRate equals 1f within 3 decimal places. That pins the default that was wrong.